When the owned-equipment inventory is refreshed several times in quick succession, each call starts another refresh that keeps running alongside the earlier ones. The grid can end up filled with stale or duplicated entries. Only the latest refresh request should take effect.

Right now RefreshOwnedInventoryItem fires RefreshOwnedInventoryItem_Co with StartCoroutine and keeps no handle. If the list changes again before the previous coroutine finishes, perhaps from a sort toggle or a filter switch, both keep running. They interleave their work on the same grid and on _dragItemLoadComplete, and the summary comment warns that the coroutine reads the entry prefab while it runs. The fix is to keep the Coroutine returned by StartCoroutine in a field and to stop it before starting a new one. That way the newest call always wins.

I prefer this to StopAllCoroutines because the base class fcUI_ReuseGridLayoutGroup probably runs its own coroutines. A busy flag that ignores new calls would also be wrong, since it would drop the newest data. I still need to check what a half-finished coroutine leaves behind when it is stopped partway, such as partly created entries or _dragItemLoadComplete stuck at false. The new run should reset that state. A test should call the method twice back to back and check that the grid shows only the second list, once.